When a form is initialized, a radio field that is already checked loses its checked state as soon as its Value is set, because the group re-selects based on its own older SelectedValue. This also fires a spurious change notification. Checked fields should keep their selection, and initialization should stay silent.

Right now the RadioEdit Value setter calls ApplySelectedValue on its parent RadioEditGroup. That method marks the field whose Value matches the group's _selectedValue, with _setting guarding the work, and then calls MeldeAenderung. The designer probably sets Checked first, then the group's SelectedValue, and only then each field's Value. So when a checked field gets its Value, the group still holds a SelectedValue that does not match it. The group unchecks the field and reports a change that nobody made.

I will move the selection loop into a private WaehleFeld, and ApplySelectedValue will keep calling it followed by MeldeAenderung. For the Value path, I will add ApplyValueOf(rb). If rb is Checked, its trimmed Value becomes _selectedValue. Then WaehleFeld runs, and _gemeldet is set to SelectedValue. Since _gemeldet probably holds the last reported value, this leaves nothing to report. An unchecked field re-runs the selection without changing _selectedValue.

The RadioEdit setter has to call ApplyValueOf(this). A test should set up a field in designer order and check three things: the field stays checked, SelectedValue equals its trimmed Value, and no change event is raised.